When an operator picks Recode, Paint Recode, Kill, Initialize or Repair Tag, the matching reason-code drop-down should list that mode's reasons from the master table. Today the lookup uses the mode's button name, which is probably not how the master table groups the reasons, so the boxes can stay empty. Reasons should also come back correctly after logging out and in again.

Each of these five modes' handlers calls a helper with an unclear name, itwM7hQGBQ. It hands the mode string ("Recode", "PaintRecode", "Kill", "Initialize", "RepairTag") straight to PopulateRecodeReasonCodes as the group name. The master table groups reasons under other names: "Inventory Control", "Kill Tag", "Initialize Tags", "Repair Finish" and "Paint Recode". So the lookup probably finds nothing. HandleLogOut reloads the reasons by the group it finds on mnuInstalledResource.Tag, so the selected group has to be stored there, not only passed along. I still need to check that HandleLogOut reads the Tag that way.

I will replace the helper with LoadModeReasonCodes. It maps the mode to its group, stores the group on mnuInstalledResource.Tag, and then populates from that Tag. That way the first load and the reload after log-out read the same value. All five call sites in the mode-switching code move to the new name. A mode outside the mapping leaves the Tag unchanged and so reuses the last group. If the Tag was never set, CStr gives an empty string. RewriteTag never calls the helper. A test should select each mode, then check that its box holds the right group's reasons and that the Tag carries the group name.